The date/time form always closes with DialogResult.OK, even when parsing the entered date and time or setting the system clock fails and the error is only logged. Callers need the dialog's result to say truthfully whether the clock was actually changed.

Right now the OK branch builds a DateTime with Convert.ToDateTime from the culture-formatted short date of dtpDate.SelectionStart plus the Time string, then passes it to M3060.Controls.DateTimeControl.SetTime. Any exception goes to M3060Database.AddErrorLogRecord with code 20001. After the try/catch the code sets DialogResult to OK no matter what, so a failed parse or a failed set looks the same to the caller as a success. The comment there even admits this.

I'll set OK only inside the try, right after SetTime returns, and set Cancel in the catch after logging. I'm keeping the logging as it is and not moving to rethrowing or a message box, because callers already read DialogResult and Cancel carries the failure without any new API. I'll update the comment to say a failure now reports Cancel. Callers that branch on OK, for example to refresh a displayed time, probably still need a look. They should skip that work on Cancel. A test should feed in an unparseable time and a failing SetTime and expect Cancel plus one error log record, and a valid input should still give OK.